When hands come in through automatic import, the data views and reports do not update. The user has to refresh by hand to see the new hands. Reports should refresh on their own after an auto-import, the same way they already do when a hand is inserted.

This view model already has a handler, ZenreVex_OnHandInserted, that responds to new hands and probably refreshes the reports. Hands that arrive through the auto-import path publish their own event on Workflow.EventAggregator, HandAutoImported from the ZenreVex.Import namespace, and nothing in the constructor listens for it. So the view only updates when the user runs _refreshCommand. The simplest fix is to subscribe the existing handler to that event in the constructor, next to where _refreshCommand is set up, and import the namespace. That reuses the refresh logic instead of duplicating it or driving the refresh from the importer.

I still need to check a few things. The handler's signature has to match the payload type of HandAutoImported. The event is probably published from a background import thread, so I should check whether the subscription needs to dispatch to the UI thread before it touches the ObservableCollection reports. A burst of imports could also trigger repeated refreshes, which may need throttling. A test should publish HandAutoImported and assert that the reports refresh.